When the main window opens, its worksheet tab area and toolbars are not ready, so the workspace and worksheet menu commands and the quick search box have nothing to act on. The main window should come up with both ready to use from the start.

The constructor sets MainUi.Instance, stores the control creator and calls InitializeThemeManager. It then creates the desktop alert and sets the file filters. Nothing in it builds the main tab control or the toolbars. The new command handling acts on MAIN_TAB.SelectedTab for DELETE_TAB and on the selected worksheet for layout saving. The quick search Enter handling reads the TB_QUICK_SEARCH tool. All of these need the tab and the toolbars to exist before any tool event arrives. I am calling InitializeMainTab and then InitializeToolbars directly after the theme manager. The toolbars probably depend on the theme's appearance, and the tab should exist before any toolbar command can reach it. I am putting the calls in the constructor rather than creating these lazily on first use. That keeps the null check in DELETE_TAB meaningful: it then only covers the case where no tab is selected, not a missing control.

I am also dropping the usings for MarketManager.Ui.Search.Controls and MarketManager.Ui.Calculator.Warrant from this file. Nothing here appears to need them, and the sibling files are shedding the same calculator and matrix namespaces. A test should check three things. First, a freshly constructed main window has its tab and its toolbars. Second, SAVE_WORKSPACE with an empty workspaceFileName falls through to save-as. Third, tool keys that are not in the switch are still passed on to TryShowControl.